The code the designer generates has two flaws. A cell whose fill is left at "not set" still gets `.Attr.Pattern` lines, so the output carries fill settings nobody asked for. For books opened in overwrite or read mode, the generated open call is not followed by a line break, so the next statement runs onto the same line. Cells with no fill of their own should produce no pattern code, and every open mode should put the open call on its own line.

In the code generator, the pattern block is guarded only by `PatternStyle != PatternStyle.塗りつぶしなし`. A cell left at `PatternStyle.設定しない` still falls into that block and gets an `.Attr.Pattern = ...` line, even though "not set" should mean the cell inherits whatever it has. I'll add `設定しない` to the same condition so both values skip the block. I prefer that to adding a separate early return, because the rest of the per-cell emission should still run.

For the book-opening preamble, the OverWrite and Read cases append the call and, for C#, a `;`, but never a `\r\n`. The Create, Overlay and Embed cases evidently do end their lines, since their expected strings have CODE on a new line. The fix is to append `\r\n` at the end of the OverWrite and Read branches, matching the others, after the optional semicolon so VB and C# both come out right.

The tests should pin down both fixes. The theory over open types gets an OverWrite/VB case and a Read/C# case, each expecting the open call, a line break, CODE, and `CloseBook`. I also want a single-cell test with a comment value. With the cell's pattern left at its default, which is probably `設定しない`, the whole output should be only the `.Value` line. After switching to `塗りつぶしなし`, no "Pattern" text should appear, so the pre-existing exclusion stays covered. Separately, `Clone` drops the fixed colours and the font style and underline, and I'll fix and test that in the same pass.